Two path problems need fixing. Writing a text file fails when the target file does not exist yet, and it should create the file instead. Parsing a UNC path such as \\machine\c$\folder gives a drive of "c$:" when image building needs "c:".

The write helper opens the file with FileMode.Truncate, and that mode throws if the file is missing, so writing a brand-new file never works. FileMode.Create covers both cases: it makes the file if it is absent and overwrites it if it exists. I could check File.Exists and switch modes, but that adds a race and more code. The try block and the Close call stay as they are. The UNC parser takes the segment between the third and fourth backslash as the drive, then appends ":". With an administrative share that segment is "c$", so we get "c$:". The inline comment already says image building wants "c:", not "c$".

Trimming trailing '$' with TrimEnd('$') fixes the admin-share case. It leaves a share name that has no '$' unchanged. Slicing off the last character would break those names. Tests should check that writing to a missing path creates the file with the text. They should also check that rewriting an existing file replaces its contents. Finally, \\host\c$\dir should parse to computer "host", drive "c:" and path "\dir".